After a pet star-up, the limit-break result popup shows the wrong "before" star level. It shows the pet's new star on both sides instead of the star the pet had before the upgrade. Players should see their pet's actual previous star next to the new one, so the popup correctly tells them what changed.

In the star-up result handling, the code captures beforeAtk, beforeHp and beforeRecover from myPet.SerialPetData before anything changes. Then it builds newPetData from newPetNode and shows the status popup. The limit-break popup is only created when that status popup closes. By then myPet.setupData has already run further down and overwritten the pet with the new data. Passing (GameEngine_Pet.PetSerializedData_v2)this.myPet to setUpTargetPetInfo therefore hands over the post-upgrade state. The existing comment claims myPet still holds the pre-star-up data, and that contradicts its own next sentence.

I want to snapshot the old star the same way the old stats are snapshotted. That means building a small PetSerializedData_v2 that holds only starData copied from myPet.SerialPetData, at the same point where beforeAtk and the others are read. I could clone the whole pet data instead. But I still need to look at what setUpTargetPetInfo reads from its first argument, and I expect it needs only the star. If it reads other fields, they would come out as defaults, so the object initializer has to include those too. I'll also fix the comment so it describes the real ordering. A test should run a star-up and check that the popup's before-star equals the pet's star prior to the upgrade and differs from newPetData's star.